When a user opens the NCT modify page without permission, it shows "Invalid access to view NCT details" but still loads the record's details. Also, the NCT id from the query string is shared across requests, so simultaneous users can see or modify the wrong record.

Today `sNCTId` is a static field on the page class. Statics live for the whole application, so every request and every user share one value. Two users opening different ids can overwrite each other's id between Page_Load and later handlers. I'll make it an ordinary instance field. Because of that, it is set fresh per request and no longer remembered across postbacks. I still need to check whether any postback handler reads `sNCTId` without Page_Load reassigning it. The assignment may sit inside a first-load-only branch, and if so those handlers would need the id from the query string or view state.

The second problem is that `hasAccessNCTMF` only sets `lblmessage` and returns on the denied branch. Page_Load then calls `fillNCTDetails` unconditionally. I could change `hasAccessNCTMF` to return a bool. A page-level flag set in the denied branch is less invasive, though, and probably leaves any other callers untouched. Page_Load will skip `fillNCTDetails` when the flag is set.

A test should check two things. First, a denied user sees the message and no populated fields. Second, concurrent requests with different ids each get their own record.